In the group-management code of the TorriRa.Collaboration friends list, every local `PeerGroup` variable is named `cfg`. That name reads like a configuration object, not a group of friends. Anyone reading the methods that add, rename and remove groups, or that look up a contact across groups, has to keep translating "cfg" into "the group", and the comments mention "cfg" too. I want these locals to have a name that says what they hold, so the code and its comments read plainly. No behaviour should change.

The methods that add a group, rename a group, remove a group, and the two lookups that walk every group for a contact ID all use a local `PeerGroup` named `cfg`. The name is probably left over from copying some configuration-handling code. It does not describe the object. In the remove method it leaks into a comment, which explains that members are copied first because `MoveFriendToGroup` removes each one from cfg. A reader has to work out that cfg means the group being emptied. The problem is only readability. There is no functional defect.

I'll rename each of these locals to `peerGroup`, matching the type name. I considered plain `group`, but one of the lookup methods already has a `group` variable that receives the found group, assigned from the loop variable. Reusing `group` there would clash with it or shadow it. `peerGroup` avoids that and reads naturally everywhere. Each rename is local to one method, so nothing outside these bodies sees it. No public signature, property or log message format changes. The log calls keep the same format strings and only pass `peerGroup.Name` where they passed `cfg.Name`.

The renames cover these places. In the add path, the new group is constructed, added, saved and returned. In the rename path, the group is fetched by indexer, null-checked, compared against the new name, and has its `Name` set. In the remove path, the group is fetched, null-checked, its members are copied into `temp`, the group is removed with `base.Remove` under the lock, and its name is logged. The two `foreach` loops index each group by `contactId`. In the remove method I also update the comment so it says peerGroup. That keeps it accurate about why enumerating the group directly while `MoveFriendToGroup` changes it would throw.

The edge cases are about not changing semantics by accident. The remove method still guards with `groupName != this[0].Name` and returns false for an unknown group. The rename still returns true only when the group exists and the names differ. It still relies on the `Name` setter to throw `CommunicationException` on a duplicate. The order of `Save()` calls stays exactly as it is, including the n + 1 writes when removing a group with n friends. I need to make sure I catch every use of `cfg` inside each method, including the one in the log argument after `base.Remove`. A missed reference would fail to compile rather than misbehave silently, so the compiler is a decent safety net. I also should check that no method has both an outer `cfg` and an inner name that could collide once renamed. From the bodies I'm touching, none does.

Nothing else in the project has to change, because these are locals. It is still worth a quick search of the rest of the file for other `cfg` locals of type `PeerGroup`, so the naming ends up consistent rather than half-done.

Since behaviour is meant to be identical, tests should confirm the existing contract. Adding a group returns that group and it can be found by name. Renaming to a distinct name returns true and renaming to the same name returns false. Removing the first group returns false. Removing a populated group moves its friends into another group and drops the group. The first contact lookup returns the right friend and group, and the second the right contact info, or false when the ID is absent. If those already exist, they should pass unchanged.